When the user opens the blotter feed, trades made since the last load do not appear until they ask for new events. The feed should show those new trading events at once when it opens, so that it is current on arrival.

The view model's constructor subscribes to the repository's HasUpdates and HasMoreHistory, then calls OnItemsChanged, so it shows whatever the repository holds. Until now that was fine, because the repository's HasUpdates never became true: each load brought the whole feed. The repository is now getting the user's trading as events, and a new trade only sets HasUpdates until the next load. So a feed opened after some trading would open stale, with the new trades waiting behind a request the user may not think to make.

The fix is small and sits in the constructor. After the subscriptions and OnItemsChanged, if repository.HasUpdates.Value is true, I call ShowNewEvents, the same path the user's own request takes. I do not reload on every open, because with no pending updates that only repeats the load. I should also update the class summary. A test should open the feed with HasUpdates true and expect new events to be requested. With HasUpdates false it should expect no request.